A unit whose fight target is despawned back to its pool stays marked as fighting and never drops out of combat. Also, when nothing it can see qualifies as a target, the unit forgets the enemy that is attacking it and ends up with no target at all. Units should leave combat cleanly and keep answering attackers.

In the target search, the local `target` may first be filled from the enemies attacking this unit. The visible-enemy pass then runs whenever the field `this.target` is null and at least one enemy is seen, and it assigns the result of `FirstOrDefault()` outright. If no seen enemy passes the `CanHit`/raging and `MAX_ENEMIES_PER_UNIT` filter, that result is null and the attacker found earlier is thrown away. I'll fall back to the earlier pick with `?? target`, so a qualifying visible enemy still takes priority but an empty result keeps the attacker. I'll also fix the comment, which says the attacker "can be replaced" when it should say it is replaced only by a visible enemy that qualifies.

The second problem is in the target-lost handling. `fightingWithTarget` is cleared only inside the `this.target.activeSelf` branch. A target that goes back to the pool is inactive, so the flag stays true. I'll keep sending `BROADCAST_SPOTTED_BEING_ATTACKED_BY_ENEMY` only to an active target, but clear the flag in every case. A test should spawn a zombie near a unit, wait until `fightingWithTarget` is true, despawn the zombie into `POOL_ENEMIES`, step once, and check that the flag is false.